When skinned meshes are combined and their textures packed into one atlas, the UV remapping goes wrong whenever a renderer's material has no main texture but does have a mesh. The code assumes that a renderer without a mesh also has no texture and that every renderer with a mesh has one. When that assumption fails, later renderers read the wrong atlas rect, or the index runs off the end of the rects, so parts of the character show the wrong texture. Both combine paths should map each textured renderer to its own rect and leave untextured meshes' UVs unchanged.

Today, both loops over characterskins index into rects with tempi minus meshsnum. meshsnum goes up only when sharedMesh is null. So the offset is right only if "no mesh" and "no texture" always come together. The existing comment says this outright. The rects come from packing the main textures. A renderer whose material has no mainTexture probably gets no rect, even when it has a mesh. If that renderer has a mesh, the count does not go up, and its UVs are still remapped using a rect that belongs to another renderer. Every renderer after it then reads a rect one slot too late, and the last one can read past the end of the array.

The fix is to key the skip count on what actually decides whether a rect exists, which is whether sharedMaterial.mainTexture is null. I compute hasTexture first and increment meshsnum when it is false, whether or not a mesh is present. The null-mesh early continue stays, but it no longer does any counting. For a textureless renderer that has a mesh, I still let it go through the rest of the body so its geometry is merged. I put hasTexture into the UV loop's condition so its UVs are left as they are. I chose this over a continue because a continue would drop the mesh entirely. The change has to be made the same way in both combine paths, because they share the indexing.

A few edge cases need a look. A renderer with a texture but no mesh now keeps its rect slot and is skipped, which is right if the packing still includes its texture. I should confirm that the texture list fed to packing uses the same null check. sharedMaterial itself being null would throw, and I leave that case as it is. A test should mix textured and textureless meshes in different orders. It should check that each textured mesh's UVs fall inside its own rect and that untextured UVs come out unchanged.